In the Oracle data generation properties wizard, switching the connection to one whose only own schema is a system schema (for example, connecting as SYSTEM) leaves the Next button enabled. No schema gets ticked for such a connection, yet Next still reflects the previous connection's state, so the user can go on with nothing selected. Next should turn off whenever the schema list ends up with nothing ticked, and turn back on after switching to a connection that does tick a schema. The wizard's UI test should cover this round trip.

When the schema list reloads, for example after a connection change, the Oracle wizard code rebuilds the grid, restores focus and refreshes the filter. The wizard button refresh, UpdateButtonsState, only runs when existingSchemaNames.Count() > 0, and the comment there says so outright: with nothing ticked the buttons are left as they were. So if the user starts on a connection where HR is ticked and Next is on, then picks a connection whose own schema is a system one the wizard does not tick, nothing refreshes the buttons. Next stays enabled although the selection is empty.

The fix is to drop the guard and always call UpdateButtonsState once the list has been rebuilt. That is where the tick state is final, so it is the right place to recompute. I could instead hook the connection combo's change handler, or re-check the selection when Next is clicked. But the first relies on ordering against the asynchronous reload, and the second lets the button look usable when it isn't. Before relying on it, I still need to confirm that UpdateButtonsState copes with an empty selection and simply turns Next off, not assuming at least one ticked row.

For the test, the existing end-to-end wizard test needs a connection that ticks nothing. In setup I insert SYSTEM into ALL_USERS in the test database and create a second connection named "system" with the Oracle provider, pointing at the same file with User Id=system. The dialog-driving timer then gets a small state machine kept in a switched/waited pair. Once Next first becomes enabled on the original connection, the driver selects "system" in cbConnection. It then waits until Next is off, or until waited reaches 40 ticks so a regression cannot hang the test. It logs "properties Next on" or "off" and switches back to "hr". Only after that does the usual branch click Next and log the caption.

This pins down both directions. The first log entry must be "properties Next off", which fails today because Next stays on and the 40-tick fallback logs "on". The following "properties Connection" entry, the HR-only schema list and the HR.ORDERS/HR.PRODUCTS table set show that switching back re-ticks HR, turns Next on again and leaves the generated document unaffected by the detour. Both log assertions need the new leading entry, the one after creating the document and the one after Populate, because the log accumulates across both.

One edge case: the driver checks next.Enabled before switching, so the starting state is known to be on, and a later "off" really comes from the connection change. The system connection shares the same data file, so no extra database setup is needed beyond the ALL_USERS row.